The site model adapter, like its sibling adapters, casts the site's Status and Capability to ENTITY_STATUS and ENTITY_CAPABILITY even though they are probably already typed as those enums. The casts add noise and hide the real types. The adapters should read cleanly and consistently, with the same mapping behaviour.

In the site adapter, Status starts as ENTITY_STATUS.Unknown and Capability as ENTITY_CAPABILITY.None. Each is overwritten only when Enum.IsDefined accepts the value read from the site, and the value is cast to the enum as it is assigned. The sensor and relay adapters already assign Status and Capability straight across. So the model properties are very likely the enum types themselves, and these casts are leftovers that change nothing. I'll check the site's property types before I drop them. I'm removing the casts rather than rewriting the checks, because the guard-and-fallback pattern is shared across all the adapters and I want them to stay alike.

The same cleanup belongs in the transaction server, camera and device adapters. The (ulong) casts passed to Enum.IsDefined in the sensor and relay adapters need a look too, since IsDefined checks its argument against the enum's underlying type. A test should pin down two cases: a site with a defined status and capability keeps those values, and an undefined value still falls back to Unknown or None.